The tests for the tranpluspos.tranposplus jobs (issue 15) leak database connections. Each test logs in, often several times, and when a job succeeds it leaves the session's connection open. Nothing closes these, so as the suite grows it can run out of pooled connections and fail for reasons unrelated to the code under test. Some of the client-list assertions also depend on the order in which the database happens to return rows within a group. I want every session a test opens closed afterwards, and those assertions to hold no matter what that order is.

Every test in TranposplusTests gets its session from Db.Login(), and many do it more than once. The helpers ContractSetup and ClientlistSetup are static and also call Db.Login() directly. According to the comment I am adding, the tranposplus jobs leave the session's gcConn open when they succeed. So each call yields a connection that nobody closes, and across the suite these pile up until the pool runs dry. The failure path seems to close the connection in some cases. The checks test calls Updatecommoditydeliverymarking twice on the same session and expects a second, connection-related failure. I don't want to change the jobs themselves, only clean up after them in the tests.

xUnit creates a new instance of the test class for each test and calls Dispose when the class implements IDisposable. That gives me per-test cleanup without touching each test body much. I'll keep a List<Velmera.branomex> of sessions and add an instance Login() method that calls Db.Login(), records the session and returns it. Then I replace every Db.Login() in the file with Login(). I could instead close the connection at the end of each test, but that would miss sessions when an assertion throws partway through. A tracked list covers failed tests too.

Dispose runs over the list and closes gcConn only when it is not null and its State is ConnectionState.Open. A session the job already closed, or one that never got a connection, must not throw during cleanup, because that would hide the real test result. Tests that reassign loVelmera to a fresh login in the middle are covered, since every earlier session is already in the list. ContractSetup and ClientlistSetup have to stop being static so they can call the instance Login(). They are only called from the tests in this class, so that is a small change. The file also needs a using for System.Collections.Generic.

The row-order problem is separate. In GetClientlisttable the query probably does not pin down the order within a client, so "C1 Zeta CASH" and "C1 Zeta FO" can come back in either order. For the angle-1 check I'll sort the combined strings with OrderBy before comparing. That keeps the exact row set but makes it independent of order. The order of the client codes still matters, so I'll assert it on its own as C1, C1, C2, C3.

The by-name case has the same issue. It returns C2, C3, C1, C1, ordered by Alpha, Beta, Zeta, which is what the test is meant to show. There I'll compare only clientcode, so the check keeps the name ordering and leaves the segment order inside C1 open. Angle 4 and the open-settlement angles 7 and 9 get sorted comparisons as well. The client-list filter and angles 3 and 6 already produce one row per client or a single segment, so I leave them alone.

What the tests should guarantee stays the same: the error messages, the row counts and the row contents. The new guarantees are that the suite no longer holds connections open between tests and that the assertions do not fail when the database returns rows within a client in a different order.